Several small bugs in EventObjectLogic break event playback. One null entry in the effect-load list stops the build early, so no later effects load and neither does the config. The cut lookup after the last cut passes a null name to FindChild. The optional voice id is read from the wrong argument. And when an object load fails or is discarded, the loaded-count bookkeeping never completes. All four should behave correctly.

The effect loop in Build returns on a null entry in m_loadEffect. Its own comment admits that nothing after the null gets loaded, and that the config file is skipped too. Changing return to continue keeps the rest of Build running and just passes over the hole. When parsing text arguments, `_args[++index]` pre-increments. That skips the argument right after the text id, and it can read past the length check, which only ensured that `index` was in range. Post-increment reads the voice id that follows directly. In the cut lookup, `_cutName` is a null CutName after the last cut and is handed to FindChild as is. I guard it, so a null name yields no transform and the existing "cutTransform != null" branch is simply not taken.

The object-load callback only calls funcLoaded in the success path. When the inner or outer condition fails, m_loadedCount is never incremented. Anything waiting for the count to reach the object total would probably hang. I increment it in both else branches so each request is counted exactly once. I still need to check how m_loadedCount is compared elsewhere, so I don't double-count alongside funcLoaded. Tests should cover a null effect entry in the middle of the list, text args with a voice id present, playback past the last cut, and a failed object load still completing loading.